On a dedicated server, the ownership pass that runs every couple of seconds around each connected player follows only the game's own rule. Creatures the server is actively simulating can be handed to a nearby player, and possessed objects are not reliably given to the player possessing them. That splits authority and breaks server-side simulation. With "Server Ownership" turned on, the server should keep what it simulates, give possessed objects to their possessor, and leave everything else to the game's rule. A "Spread Server Ownership Sweep" setting should let that pass run over several frames instead of all at once.

Today there is only a postfix that runs after the game's `ZDOMan.ReleaseNearbyZDOS` on the dedicated server. It hands persistent character ZDOs that are still server-owned back to the peer the pass ran for, under a set of conditions. It reacts to whatever the game's pass decided and cannot stop that pass from moving an object away from the server in the first place. When the server simulates a creature, the game's rule still gives it to the player whenever the current owner is gone. The server then has to fight for it back.

I want to take the pass over entirely when the feature is `Active`, meaning the config is on and `ZNet.instance.IsDedicated()` is true. A Harmony prefix on `ReleaseNearbyZDOS` can return false and do the work itself. Adjusting ownership after the fact would mean two owner changes per object per tick, and possession would keep being overwritten. The prefix gathers objects with `FindSectorObjects` around the peer's zone, using `m_activeArea + 1` (with the area falling back to 2 when there is no `ZoneSystem`). The extra ring matters: an object the peer owns just outside its active area has to be let go, as the game does. For each object, possession goes first through `ValcastPossession.Handle`. Next comes the keep decision. Anything else follows the game's rule: inside the active area, an object with no owner or a disconnected owner becomes the peer's; outside it, the peer's own objects go back to 0.

The keep decision is `ServerSimulates`. It requires the prefab to be one the server simulates (`ServerOwnershipPatchesV3.IsSimulatedPrefab`). It then accepts any such prefab while server simulation runs without Selective Ownership. Otherwise it accepts only objects the server has actually instantiated, per `ZNetScene.HaveInstance`. I record the decision on the ZDO as a stable-hashed bool, so the existing hand-back and the frozen-mob probe can read it. I write that bool only when it changes, so the pass does not bump revisions every two seconds. `IsCharacterPrefab` caches per prefab whether it has a `Character`, but a missing prefab returns false without caching, in case it registers later.

For spreading, the prefix enqueues the captured list together with the peer uid, the server uid and the zone into a sweep queue, and `ProcessOne` runs later with those captured values. That is why `ProcessOne` takes everything as parameters instead of re-reading state: the peer may move or disconnect before its batch runs. The queue has to be cleared on shutdown next to `ServerStream.OnShutdown`, registered in `InitConfig`, and attached only when its settings call for it. Pacing against a peer's send-queue room probably needs `LinkController.TryRoomLimit`. In this program that call always reports no known limit, so the sweep must work without one. I also time the whole prefix under `ObberioPerf.Point.ReleaseNearby`. The static `s_near` list is reused and cleared on both sides of use, since the queue takes its own copy.

Still to check is how the existing postfix interacts with this. Harmony postfixes normally still run when a prefix skips the original. The hand-back has to consult the keep flag so it does not return an object the server just kept.

Tests should start a dedicated server with real clients and pin down three outcomes: a simulated creature near a player stays server-owned, a non-simulated object with a gone owner goes to the player, and a player-owned object beyond the area is released. A bare peer with no local `ZDOMan` covers the case where nothing in-process drains the server's queue. The test harness has to run headless and write the diagnostics config before the plugin loads, because sweep attachment is decided at start.